The encoding members in the PDF core have names that say nothing about what they do. The test for non-WinAnsi characters is called SortDockingPane, the encode and decode calls are LoadView and ProcessVector, and the encoding factories are FormatSolution and ExitFunction. Callers such as the string writer are hard to read and easy to misuse. Each member should be named for its purpose, and behaviour must stay the same.

In this file the string encoder calls PdfEncoding.SortDockingPane to decide whether text goes out as UTF-16BE with an FE FF byte order mark. If it does not, the bytes come from WinAnsiTableEncoding.ReplaceResource.LoadView. The decoder falls back to ProcessVector on both of its non-Unicode branches. The names hide what happens: one checks for characters outside WinAnsi, one encodes to bytes, and one decodes to a string. I'll rename them to HasCharsOutsideWinAnsi, GetBytes and GetString, which match the Encoding.Unicode calls next to them.

This is a rename only. The buffer sizing, the byte order mark check and the null-gives-null comment stay as they are. The base class also declares GetBytes with a buffer overload, alongside GetCode, GetChars, AddDifference, FromName and FromCosObject. Every caller has to follow, including the Type1 font, the tag writer, the name normalisation loop and the script setter. After that, the project building is the main check. Existing round-trip tests for encoding and decoding strings should still pass unchanged.